The game client has no way to tell the game server how many Facebook friends the player just invited. The server also cannot send back the player's updated daily invite count and total invited-friend count. Players who invite friends should be credited, and the client's account data should show the server's counts.

The client-to-server proxy in BowlingKingC2GS has senders for RequestLogin, CollectChipReq, NotifyTwitterLogin and others, but none for the Facebook invite notification. The stub side already declares a NotifyFacebookInviteFriendsDelegate, but it takes no arguments and has no handler property or dispatch case. So the message can be neither sent nor received. I'll give the proxy a NotifyFacebookInviteFriends sender. It writes RmiIDs.NotifyFacebookInviteFriends and then an int nInviteCount through Marshaler, following the pattern of CollectChipReq. It sends over the caller's RmiContext, and BKNetwork passes ReliableSend.

The message ID must be defined in RmiIDs, and the stub's delegate, handler property and read case must read exactly one int in the same order. Otherwise the server decodes garbage. The GS2C reply, NotifyFacebookInviteFriendResult, carries nDailyInviteCnt and nInviteFriendCount. It needs the same send and read treatment, and BKNetwork needs to store both values on AccountManager. A test should round-trip a message through the proxy and stub and check that the invite count arrives unchanged, and likewise for the two reply fields.